The event duration code converts a TimeSpan to a string and parses it back just to get a value it already has. That is confusing and wasted work. A local also calls an AudioSource "audioEvent", which misleads readers. Simplify this without changing behaviour.

In AudioEvent, the duration is set by building a TimeSpan with TimeSpan.FromSeconds(source.clip.length), turning it into a string and parsing that string back. The round trip adds nothing. The default string form keeps full tick precision, as the nearby comment's example of 00:00:12.5000000 shows, so parsing it back should give the same TimeSpan. It only costs an allocation and a parse, and it makes readers wonder why it is there. Assigning TimeSpan.FromSeconds(source.clip.length) directly should give the same duration. That is the edge worth checking in a test: for a clip of fractional length such as 12.5 s, the duration should match what the old round trip produced.

The same pattern shows up in AnimEvent and DialogEvent, so I simplify it there too to keep the events consistent. In UpdateState, the local holding the AudioSource is named audioEvent, which sounds like this class. I rename it audioSource. The volume calculation itself stays as it is.